The ABI projection interface for the app-bar behaviors statics (IAppBarBehaviorsStatics) declares a vtable pointer for exposing its managed implementation to native callers, but that pointer is never filled in. As a result, native code cannot call IsSupported, GetBehaviorFlags, GetMessageId or GetNotificationId on a managed implementation. The interface should publish a complete, correctly ordered vtable, the same way the other hand-written WindowsUdk shell interfaces are being fixed.

Right now IAppBarBehaviorsStatics declares `AbiToProjectionVftablePtr` as a static readonly nint, and there is no static constructor. The field therefore stays zero. The four `[UnmanagedCallersOnly]` handlers, starting with `Do_Abi_IsSupported_0`, exist but are never wired into any table. Anything that asks for this interface's vtable for CCW purposes gets a null pointer, so native calls into a managed implementation cannot work. Several sibling interfaces have the same gap, including IWidgetResourceResponse, IWindowsCopilotStatics2 and the Gleam action interfaces, and they get the same treatment.

I am adding a static constructor that follows the usual CsWinRT-generated pattern. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus four pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the base, then stores the handlers in slots 6 through 9 in declaration order. A lazy getter that builds the table on first access would also work. I am avoiding it so this file stays identical in shape to the others and the field stays readonly. The function-pointer type at each slot must match the handler's signature exactly. That means the enum parameter (`AppBarBehaviorOptions`, `AppBarMessage` or `AppBarNotification`) followed by `byte*` for the bool result or `uint*` for the id results. The slot order must follow the WinRT interface's method order, because native callers dispatch by index.

A test should obtain the CCW for a managed implementation of this interface through the interface's IID. It should then call each of slots 6 through 9 and check both the returned values and the HRESULT. It should also check that `AbiToProjectionVftablePtr` is not zero after the type has been initialized.